The class that talks to the chat service keeps two names for the one shared HTTP client: the real static field and a private alias property that just returns it. Requests should go through the shared client under its own name only, so readers do not take the alias for a separate client.

The class holds one process-wide HttpClient in the internal static readonly field Http, built by CreateHttp with TLS 1.2 and proxy settings. The comment on it explains the idea: one connection pool no matter how many chat tabs are open. Next to it sits a private static property _http that only returns Http, and the streaming request calls _http.SendAsync with ResponseHeadersRead. The underscore name reads like a per-instance field, and that hides the fact that every tab shares one client.

I am dropping the alias and calling Http.SendAsync directly. Behaviour stays the same, since the property always returned the same instance. I could instead add more comments to the alias, but a second name for one object is the confusion itself. Every other place in the class that still uses _http needs to change too, or it will not compile. Since the property is private, other files probably do not use it. No new test is needed beyond confirming the build passes and streaming still works.